The minimap code is hard to read in a couple of places. The transform for a player's arrow is held in a variable called "origin", which suggests a reference point rather than the arrow being moved. The move ping is sent on a bare message id 51 that only a comment explains. I want both to read clearly, with no change in behaviour, as part of a wider naming cleanup.

In OnMemberPositionChanged, the Transform found in arrows for a player serial is stored in a local called origin. It is then used to compute the diff against the new map position and finally receives that position. It is the arrow itself, so I'm renaming it to arrow. This is purely local and changes nothing: unknown serials still return early, and moves with squared length under 0.05 are still ignored. The same pass fixes similar names elsewhere, such as startPositions becoming startPosition, goldenRabbitLiftTime becoming goldenRabbitLifeTime, and GetNpcsArgPosition becoming GetNpcsAvgPosition.

The ping send calls client.Send(51, pingMessage), and a comment says the server must treat 51 as a ping. A literal like that can drift out of sync with the server's registration. Renumbering one side would break pings silently, and the comment is the only link between them. I'd rather send on a named id, MsgType.Ping, and trim the comment down to the part about sender and target. Before that, I need to check that MsgType.Ping exists in this project and resolves to 51, or define it so that it does. I also need to check that the server-side handler uses the same constant rather than its own literal. A check should confirm that a move ping from the minimap still reaches the server's ping handler, and that HidePingMarker still runs afterwards.